Autophasing can hang when the drive keeps reporting the "in motion" state. The progress handlers for every autophasing variant (the default one and the 13, 14 and 17 versions) treat that state as normal no matter how long it lasts, so a stuck procedure never ends and no error is shown. Past 15 seconds the in-motion state should no longer count as progress. Separately, the computed phasing angle loses precision because the position × poles / 2 product is done in integer arithmetic. It should keep its fractional part.

Each autophasing worker's ProgressChanged handler checks CancellationPending and then branches on e.ProgressPercentage. A value of 0, commented as "in moto", clears the error flag and the in-progress or done flags. Nothing else about the run is checked. If the drive never leaves that state, the handler keeps taking the same branch forever. The fix is to add the elapsed time to that branch: once stopWatch.ElapsedMilliseconds exceeds 15000, a 0 report no longer matches and goes to the handler's remaining branches. I still need to confirm what those branches do with a 0 value past the limit, since I expect them to report a timeout or error. I apply the same guard to all four handlers (default, 13, 14, 17) because they share the pattern. I put the limit in the condition rather than cancelling the worker from outside, because it keeps each handler's state logic in one place.

The guard depends on stopWatch being restarted when each autophasing run begins. If it is not, a second run would time out at once. I need to check each start path. The boundary is inclusive, so exactly 15000 ms still counts as in motion.

For the phasing angle, ActualPosition * MotorPoles / 2 is probably evaluated in integers before it is assigned to a double. That truncates odd products and could overflow. Casting ActualPosition to double first makes the multiply and divide floating-point, and the degree conversion and wrap to 0–360 stay as they are. Tests should check that an odd position × poles product keeps its .5, and that a zero progress report after 15 s no longer clears the error flag.